The app tests reach into private members by reflection to drive the app, for example calling OctaneScanner's non-public OnDeviceSelectedToUpdate. They should drive the app only the way a user or the app itself does, so they stop depending on private method names and exercise real startup and navigation paths.

In this test the firmware-update popup for a simulated G812 on a pty symlink is opened by invoking OctaneScanner's private OnDeviceSelectedToUpdate on the panel through reflection. That ties the test to a private method name, and the path is one a user cannot reach here, because the scanner lists no serial ports. Since AppHost now waits until MainPage's Loaded handler shows a scanner, and the reflective Scan helper goes away, this test should stop using reflection too. Instead I construct G808FwUpdatePopup with the NativeSerial.DeviceRecord and call Open on the UI thread, probably the way MainPage opens it. I will leave a comment saying why the branch is unreachable by a user.

The System.Reflection using becomes unused and should go. The assertions stay as they are: s.Popup finds the popup, and the deviceInfo label reads the record's Description followed by " : UART". That is what the test should still pin down.